Three small inconsistencies need fixing. Entering a negative heater preheat value is stored as 0, but the heater still behaves as if preheat were enabled. With the IRF furnace, the end of heating does not always follow the configuration the running measurement is using. In the results table, channel values at exactly 1000 are still shown as valid numbers, while anything above 1000 is blanked out as invalid. Preheat should only be treated as enabled when it is actually non-zero. IRF heating should stop according to the measurement's own settings. A value of 1000 should count as out of range.

In the `HeaterPreheat` setter, a negative input is clamped to 0 in `_heaterPreheat`. `Heater.AutorunCheck` is still passed `value != 0`, which tests the raw input. So an input of -5 stores 0 but tells the heater that preheat is active, and the property and the heater disagree. I'll pass the clamped field, `_heaterPreheat != 0`, so the check follows what is stored. I won't reject negative input instead: the clamp is the existing contract and should stay.

In the tick handling, the IRF cutoff compares `blob.Ticks` against `_config.HeaterIRFDuration * 2`, while a local `config` is also in scope there. The local is probably the configuration this run was started with. Reading the field could pick up a different or later-changed object, so the cutoff tick would not match the run's settings. I'll use the local `config` so the cutoff and the rest of the loop read the same settings. I still need to check how `config` is set in that method to be sure it is never null and is the same object on every tick. The `_config.Factors` use in the result code is a separate place and I'm leaving it as is.

In the result rows, both the raw channel values and the calculated values are replaced by `double.NaN` only when they are `> 1000`. The display text is set from `FormatH.Format` before the check, so only `Value` changes. Exactly 1000 is the overflow boundary and should be treated the same way, so both checks become `>= 1000`. Tests should cover three things. A negative preheat should store 0 and call `AutorunCheck(false)`. A value of exactly 1000 and one just below it should give NaN and a number respectively. The IRF setpoint should drop to 0 after ticks exceed twice the run config's duration.